Exporting the gallery without user interaction ignores the caller's choice about overwriting the mapping file and always overwrites it. Doclet renaming can also give two files the same new name. Exports should honour the overwrite choice, and every doclet should get its own destination name.

In ExportNoUserInteraction the overwriteMappingFile parameter is accepted, but MappingFileExporter is always built with a hard-coded true. The comment even admits the argument is unused. Any caller asking to keep an existing mapping file still gets it overwritten. The fix is to pass overwriteMappingFile straight through in place of true and rewrite the comment to match. I should check what MappingFileExporter does when the flag is false, and whether current callers pass false and now expect different behaviour.

The renaming loop calls NumberedName.WindowsFile.GetName(newFile, tmpFiles), which only avoids names in tmpFiles. Names already given out in this loop, held in OldToNewDocletPath.Values, are not checked. Two doclets can therefore map to the same numbered name, so one overwrites the other, or a duplicate name is recorded. I'll build a combined list from tmpFiles plus those values and pass it as the taken names. A test should rename several same-named doclets in one export and assert that every value in OldToNewDocletPath is distinct and absent from tmpFiles. A second test should confirm that passing false leaves an existing mapping file untouched.